The local authority file and authority constant-data managers are written against status codes, record types, enum values and macro parameter types that don't match what the data, utility and macro libraries use. The bibliographic local file managers use a different set again. The code won't build cleanly, and equivalent outcomes are spelled differently from file to file. Bring these two managers onto the same names the rest of the local file code uses. Opening, searching, locking, saving, backup and macro recording should behave as before.

Right now this file talks to the local file layer in its own dialect. It seeds status variables with Db.Status.BAD_VALUE or UNKNOWN_ERROR. It treats Db.Status.LOCKED_RECORD as a normal search or constant-data lookup result, and checks NONUNIQUE_ID after saving constant data. It tags windows and records with Db.Type.AuthID and AuthCDID. It checks recording with MacroRecordingState.Recording and writes macro parameters as MacroCookie.Type.KeyWord. It also calls Open on the local file with only a path and a create flag. The sibling bibliographic managers have their own variants (OK, DUPLICATE, EXCEPTION, UNDEFINED_ERROR, BIB_MCS, TEXT), and they are moving to SUCCESS, DUPLICATEID, INTERNALERROR, UNDEFINED, localBibMCS and String. So the shared vocabulary is clear, and this file has to follow it.

The mapping is mostly mechanical, and I keep it one to one. BAD_VALUE becomes INVALIDREQUEST, UNKNOWN_ERROR becomes UNDEFINED, LOCKED_RECORD becomes LOCKERROR and NONUNIQUE_ID becomes DUPLICATEID. AuthID and AuthCDID become localAuth and localAuthCD, matching localBibCD and localBibMCS elsewhere. For macro state I compare against UtilityLib.Utility.MacroKeyMapState.RECORDING, still cast to int against m_Oml.Recording. The backup choices become eBackupToSame and eBackupToOther, still compared as strings through ToString() against m_Options.BackupChoice. One thing still needs a look: whether values already saved in user options use the old enum names. If they do, a stored choice would stop matching and backups would quietly stop.

The Open calls get a third argument of false. That matches how CreateAndOpenLocalDB calls it in the MCS and ZENDATRA managers. I pass false everywhere rather than choosing per call site, because none of these callers asked for anything beyond path and create before. The exact meaning of that third flag is unclear to me, and I should confirm that false keeps the old default behaviour. ApplyConstantDataFields.AllFields becomes All when the auth constant-data settings are reset, so the reset value stays the same in meaning. I am deliberately not copying the bib manager's reset choice into this file. The macro parameter type moves from KeyWord to String for the "AL"/"AC" markers, the command line and the new file path in CreateLocalFile. Playback might treat String differently from KeyWord, for example by quoting, so the replay side still needs checking.

In BackupFile I build the destination with Path.DirectorySeparatorChar instead of a literal backslash. On Windows this gives the same path, something like "C:\bak\auth.db.bac". As before, a destination directory that already ends in a separator would produce a doubled separator. I leave that as it is, since Path.Combine would be a larger behaviour change than this cleanup calls for.

The edge cases to watch are the fallback statuses, because they are what callers see when m_LocalFile is null or the record is null. DeleteRecord now returns UNDEFINED, and the other guarded methods return INVALIDREQUEST. Any caller or LocalDBUI.DisplayError mapping that switches on these needs to know the new names. Search keeps its quirk: with a locked status and more than one hit, nothing opens. I don't touch that here. The Search overload with the hit list still ignores both SUCCESS and LOCKERROR.

A test should pin down a few things. A single locked hit from Search, and a locked constant-data record from DisplayCDRecord, both still open the record flagged as locked. A DUPLICATEID result on constant-data save clears CDName. Switching the default file with each backup option writes the ".bac" copy to the expected directory. While recording, a local authority search emits "AL" and the command line as String parameters, and an authority constant-data search emits "AC". CloseListsAndRecords must also close windows of type localAuth and localAuthCD respectively.